Several test classes each keep their own copy of the same "continue the saved game from the title" command sequence, and the options test writes it out inline. The resume steps should be defined once and shared, so a change to the title flow means one edit instead of several.

MenuTests and BoardTests each declare a private const Resume of "tap btn_start;tap btn_continue;wait 1;". The options test that toggles BGM spells the same taps out by hand at the front of its Play script. All three copies are identical. If the title screen changes (another button, a different wait), they can drift apart, and a test could then start from the wrong state without saying why. The Game helper already holds shared script fragments such as Cursor, Memo, Pin and Pen, and those test classes use `using static Game`. So the natural place for this is a public const Resume on Game, with a short comment saying it continues into the game saved in PLAYING with the board set up.

With the local consts gone, MenuTests and BoardTests pick up Game.Resume through the static import and need no other edits. The options test has to name it as Game.Resume unless it has the same import. The script text stays exactly the same, so the assertions on bgm_btn sprites, MuteBGM and SoundWork should pass unchanged.